The lobby's ready-up script builds strings such as "Ready" plus a player index, the "/container/Ready" path, debug messages and the "ready" audio event names through Boo's runtime helper. The same helper is used across the other scripts too. This keeps a dependency on the Boo runtime library that the C# code should not need. The goal is ordinary C# string building with the same names, lookups and logged text, so the script no longer depends on Boo.

Every dynamic string in prepareTimeout goes through RuntimeServices.op_Addition. That covers the names of the per-player GUIText objects looked up with GameObject.Find, the "/container/Ready" path and its debug log, the "id:" log, and the "ready" names passed to audioEventSingleton.StopEvent in the one-based loop. Each case joins a string literal with an int. Plain C# + on a string and an int already calls ToString on the int, so the resulting text should be the same. The Boo import can then go. Nothing else in this file uses it, so I remove the using line too.

I'm not adding a helper or using string.Format. Plain concatenation is the smallest change and the easiest to read. The same cleanup is happening in the other scripts. Some of those have RuntimeServices.EqualityOperator checks that need more care. In Director the null test against an int can never be true and can simply be dropped. PowerUpLabel and SurfaceController need real reference comparisons. This file has no equality calls, only additions, so the change here is mechanical.

The thing to check is that the names stay exactly as they are: "Ready0" through the last player index, and "ready1" to "ready4". Otherwise the Find calls would return null, or the wrong audio events would stop. A quick play through the lobby should confirm it: the ready labels change colour, "Ready!" appears when a player presses, and the audio stops when the race starts.